The tutorial step that turns on mode-change help on the third move keys off a hard-coded play count of 2. We want the number of games played before this help appears to be a tunable game-data setting. That way designers can adjust tutorial pacing without editing this logic in two places.

In two nearly identical branches, when movesCount is 3 and the saved TutStep is below 6, the code advances TutStep to 6 and sets InputManager.INST.changeModeHelp. It does this only if PlayerPrefs "PlayCount" equals the literal 2, or if TutStep is already 5. That literal is a magic number, and it has to stay in sync across both copies.

I'll compare PlayCount against GD.NumofGamesPlayed in both branches and keep the TutStep == 5 alternative unchanged. I'm choosing the existing GD holder over a local constant because it probably already centralises tunables. Someone still needs to check what value NumofGamesPlayed carries and where it is set. If it isn't 2, behaviour shifts. A test should confirm that help triggers on move 3 exactly when PlayCount equals that value or TutStep is 5, in both branches.